Coins bought between rounds (for example, a coin package bought from the character select screen) are lost when the next round begins. Round values are reset at the end of a round, before the player can shop. The distance bar also keeps the previous round's range instead of starting again from the saved high score. Purchases made before a round should keep their coins, and each round's bar should reflect the current best.

Today the EOR branch increments totalRoundsPlayed, calls PlayerController.instance.ResetRound() and moves to SOR. That means the round reset has already happened when the player sits in SOR. Anything that changes player values during SOR, such as coins from a purchase, is probably wiped out by that earlier reset or by round bookkeeping that is based on it. The distance bar is only set up in Distance's Start, so from the second round on it probably still shows the last round's milestone and marker.

I'll move the reset to the moment a tap in LateUpdate turns SOR into PLAYING, and re-run Distance.Inst.Init() at the same point, guarded by a null check. This gives one clear start-of-round point instead of spreading resets across transitions. The first round now gets ResetRound too, which should be harmless, but I still need to check that nothing reads reset values during EOR or SOR. Tests should cover three things: coins bought before a round survive the tap, the second round's bar has the high-score marker placed at the saved best, and the MaxDistance milestone is correct.